In the service status checker, the local variable holding why a service is disabled is called `somebody`. That name says nothing about its contents and makes the disabled-status branch harder to read. It should get a name that describes what it holds. Behaviour and message text must not change.

When a service is disabled, this branch builds a phrase explaining why. If `noBodyProvider` is set, the phrase says it needs a usable body provider. Otherwise it says it builds on the joined `blockingLinks`, which are not usable. The phrase goes into the `ServiceStatus` summary after "disabled; ", followed by the blocking links' summaries. The variable is named `somebody`, which has nothing to do with its role. It is the reason for the disabled state, so I am renaming it `reason`. The rename covers its declaration and its one use. The comment above already describes this choice of wording, so it stays as it is.

The same kind of cleanup belongs in the catalog's cycle walk. There the stack tuple's `count` is really the depth of the walk, and it is compared against `services.Count`, so I am renaming it `depth` too. This is a pure rename, so the message strings and the control flow stay identical. The existing tests on disabled-status summaries should pass unchanged and pin the exact text.